The OPML import code spells the format as "Ompl" in several places: the shared import method, the text-tab import button and its click handler, log messages, doc comments and test names. This makes the code hard to search and looks like a mistake. Every occurrence should read "Opml", so the names match the file format and the rest of the code. Behaviour must stay exactly as it is.

The import page has a click handler, btImportOmplText_Click, that runs FeedImport.ImportOmpl on the pasted text. If nothing comes back, it clears Loading and re-enables btImportOmplText. The Save action on the text pivot calls the same handler. The misspelling also appears in the static method on FeedImport, in its exception log string, in the comment on Export, in the popular-feeds reader and its doc comment, and in two test names. Anyone searching for "Opml" misses all of these, so I want the spelling to be consistent everywhere.

This is a pure rename. The handler, the button field and the method all change together, and nothing about control flow changes. The button is almost certainly declared in the page's XAML, both its x:Name and its Click attribute. So the markup has to be renamed in the same step, or the generated field and the event hookup break the build. I need to open that file and check. I'll also grep the whole solution for "Ompl" so no caller of FeedImport.ImportOmpl is left behind. Keeping an old-named alias doesn't seem worth it for internal code. The existing tests already cover behaviour: they parse nested outlines, return an empty list for non-XML and empty input, and round-trip Export. They should pass unchanged once they call the renamed method, which shows that only names changed.